The render method of this progress-bar component is hard to read and maintain. It uses an oddly named builder parameter, wraps values in redundant object casts, routes component parameters through type-check helper calls, and spells out the fully qualified type of the caption component. Anyone changing the bar's layout or captions has to dig through that noise to find the real logic. I'd like the method rewritten in plain, idiomatic hand-written style. The rendered output and behaviour must stay exactly the same: same markup, same sequence numbers, same attributes and parameters passed to the three captions.

The render method builds a style block with the pulse keyframes, the static and animated text classes and the progress[value] rules. It writes mWidth and mTitleCaptionData.FontSize + 30 into the CSS and into the wrapper div's inline style, and mBackColor and mProgressColor into the bar rules. It then renders a container div with a progress element whose max is "100" and whose value is mCurrentPercentage, followed by three CaptionComponent instances aligned left, center and right. All of it works. The trouble is how it reads: the parameter is called __builder, every formatted value is cast to object first, and each component parameter except TextAlignStyle goes through RuntimeHelpers.TypeCheck, the CaptionData one with a fully qualified generic argument.

This is purely a readability cleanup, so my one rule is that nothing rendered may change. I keep every sequence number from 0 to 38, every markup string byte for byte, and the order of the open, add and close calls. Blazor diffs by sequence number, so renumbering or reordering could change how updates are applied even if the first render looks the same. I also leave the existing comments where they are, since they explain the 600s pulse limit, the FontSize + 30 height shared by three places, and the fixed ids.

The renaming is simple: __builder becomes builder, and the global:: qualified component type becomes CaptionComponent, which resolves because the method sits in the same namespace. Dropping the (object) casts inside string.Format changes nothing, because the arguments are boxed into the object parameter either way and the result is still a string passed to AddContent.

Overload resolution is where I need to be careful. Before, the progress value and the Width and CaptionData parameters were cast to object, which forced AddAttribute's object overload. Without the cast, the compiler picks whichever overload fits the static type best. For mWidth, an int, and the CaptionData models, that is probably still the object overload, since none of the bool, string, delegate or EventCallback overloads fits. I still need to confirm the declared type of mCurrentPercentage. If it were a bool or a string, a different overload would be chosen and element attribute handling could change. PositionAbsolutely already went through the bool overload, because TypeCheck<bool> returns a bool, so passing a plain true changes nothing there.

I also lose the compile-time check that TypeCheck gave: the call no longer confirms that the value matches the parameter's declared type on CaptionComponent. So I need to look at CaptionComponent and verify that CaptionData, PositionAbsolutely, TextAlignStyle and Width are declared as CaptionData, bool, string and int. A mismatch would now only show up at runtime when parameters are set. No other file has to change, because the component's parameters and markup stay the same.

A test should render the component with known values, for example a given width, a title font size, colours and a percentage. It should check that the style text holds the width and FontSize + 30 height, that the wrapper and container carry matching sizes, that the progress element keeps max "100" and the given value, and that three captions receive the expected alignment, width and caption data. Ideally it compares the full markup before and after the rewrite and finds it identical.